The counter and target scripts build fresh literals like new Vector3(0,0,0) and new Color(1,1,1,1) for their reset states, and the tests compare against the same literals. Use Unity's built-in zero vector and white color throughout instead, so the reset intent reads clearly and stays consistent.

In ToyCount, SetActive puts body back at the origin with new Vector3(0,0,0). Deactive sets totalL and curL to new Color(1,1,1,1) and parks body at z 10000, which hides it while it still receives messages. TargetItem's SetActive has the same origin literal. Vector3.zero and Color.white have exactly these values, so the named forms change no behavior and make the "reset to origin, reset to plain white" meaning obvious. I leave the z-10000 hide position as it is, because no named constant expresses it and the comment already explains it.

The tests in RunTests should move to the same names wherever they assert the origin or white. That covers the count bodies, the board, and the target body, plus the cur and bad labels. Because the values are identical, the assertions still check the same things. The red over-limit color assertion and the z equal to 10000 check stay unchanged. Other scripts may use the same literals, which probably deserve a look.